Relisting an ended auction from the edit dialog breaks down when the listing uses more than the basic fields. If a reserve price is entered, relisting is refused, even when it sits properly between the start and buy-now prices. If the ゆうパケット (お手軽版) shipping entry is deleted, the official ゆうパケット shipping flag is still sent with the relisting. Relisting should keep the buy-now and reserve prices and drop the flags of deleted shipping methods. A regression test should fill in these fields, make the edits, and check what the site actually receives.

The relist test registers an ended auction through AddListing, opens the edit dialog with the Driver, changes the title and start price, and asserts on the fields the stub site receives. AddListing only knows a fixed set of fields: duration, sales mode, condition, location, one ゆうパック shipping entry with remote-area fees, schedule, return policy and description mode. So nothing exercises buy-now prices, reserve prices or the carrier-specific official shipping flags. I'll let AddListing take extra "name=value" strings and concatenate them onto the fixed set. The existing callers then stay unchanged, and this test can add BidOrBuyPrice=1000, yupacket=1 and is_jp_yupacket_official_ship=yes.

The first problem is in the dialog's validation. The reserve-price check fires whenever radioButton1 is checked and numericUpDown4 has text. The two warnings inside it only cover the case where the reserve equals the start price or the buy-now price. Any reserve at all enters the block, which selects the first tab and focuses the field, and probably aborts the submit. The fix is to enter the block only when one of those equalities holds. The buy-now comparison must be guarded by numericUpDown2 actually having text, both in the outer condition and in the inner warning. Otherwise an empty buy-now field's Value could match the reserve. Rejecting reserves outright seems too strict, because a reserve of 800 between a start of 400 and a buy-now of 1000 is exactly the normal use.

The second problem is in the shipping cleanup. When shipping entries are rebuilt, the code removes several carrier flags from dict: the yahuneko ones and is_hb_ship among others. The Japan Post official flags are not in that list. Deleting the ゆうパケット entry therefore leaves is_jp_yupacket_official_ship in the posted fields. I'll remove both is_jp_yupacket_official_ship and is_jp_yupack_official_ship alongside the others rather than special-casing one entry. The ゆうパック flag probably has the same lifetime.

Carrying extra fields through the relisting page also touches the field-splitting code. There, the final else adds to dic2 unconditionally, while the dic3 branch already guards against duplicates. A repeated name would probably throw. Guarding it the same way, so the first value wins, matches the neighbouring branch. While in the dialog code I also want the owner-draw combo handler to dispose its brush and StringFormat, and Process to be disposed after Start. These are small leaks unrelated to the behaviour under test. The validation loop's else branch should reset control.Tag to false as well as the flag; whether anything else reads that Tag still needs a look.

For the test, I set numericUpDown4 to 800 and select "ゆうパケット (お手軽版)" in exComboBox11. I then open its context menu the way Shift+F10 does: WndProc is sent 0x7B with lParam -1. After that I click 削除ToolStripMenuItem and close contextMenuStrip1 before clicking the submit button. Driving the real menu keeps the deletion on the same path a user takes. Setting collections directly would miss it.

The test should pin down three things. BidOrBuyPrice arrives as 1000 and ReservePrice as 800. is_jp_yupacket_official_ship is absent. The existing fields, description and retitled account line stay as they were. The remote-area fees stay out of the assertion, as the existing comment explains for Mono.